Buying a decoration in a room's furniture window is not doing what it should. The level gate computes the player's level by hand from the stored XP, so it may not match the level shown elsewhere. Buying also makes the new item the placed decoration in that room straight away. Buying should only unlock the item, after the same level check used across the game.

Right now OnButton_Buy rejects the purchase when the stored Constants.XP_LEVEL value divided by 100 is below selectedItem.requiredLevelToUnlock. That is a second copy of the XP-to-level rule, and it can drift from whatever XpLevel uses. I will ask XpLevel.instance.GetXpLevel() instead, so one rule decides, and keep the "Reach Level N" message for when the player is too low. On success the method sets the owned key, and it also writes "Furniture_" + sceneName + "_" + objectParentName = itemName. That second write silently swaps the room's placed decoration on every purchase. I will drop it, so buying only marks ownership and charges coins when the item is not owned yet. The class summary and the method comment must then say "buys", not "places". Placement is probably handled by another path, but I still need to check that path writes that key, or owned items could never be placed.

A test should pin down three things. A player below the required level, as GetXpLevel reports it, sees the "Reach Level" panel and is not charged. Buying an unowned item costs its price and sets the owned flag. Buying never changes the Furniture_ placement key. An already owned item should cost nothing.